In the media details view, the edit pane on top does not keep its full height. At the default window size, the lowest fields (down to the watermark panel and the file location link) can be cut off. Those details should show in full, and the links and notes below should take whatever space is left.

Right now the view builds a horizontal SplitContainer that fills the host. The constructor sets only Dock and Orientation. The SplitterDistance is left to the defaults of a control that has not been sized yet, and neither panel is fixed. The edit view docked in Panel1 has no scrolling, so anything below the splitter is simply lost. That includes the location link the tests now check. Resizing the form makes it worse, because both panels scale.

My fix is to give the container a real starting Size (900×600), put the splitter at 390 so it sits just below the watermark panel, which ends at 386, and mark Panel1 as the fixed panel so extra height goes to the bottom view. I could add scrolling to the edit pane instead, but that would hide fields behind a scrollbar. The size has to be set before SplitterDistance, or the distance may be clamped against the tiny default size. The test should check that labelLocationPath lies fully inside Panel1's client rectangle at the default size.